The storage grid class gives callers no direct way to ask whether the venue holds any passive devices, whether it holds no devices at all, or whether two grid cells carry the same speaker model. Callers such as the LAC launch flow need these answers without repeating the device and model lookups.

Today the class exposes AllVenueDevices and GNCSpeakerModels, a jagged array indexed by column and then row. It also has IsPositionValid. Callers, probably the view model that is taking on ISupportLAC, would otherwise have to walk those collections themselves. I am adding three small read-only queries. The passive check is an Any over AllVenueDevices filtered by IPassiveDeviceModel. The empty check uses Count == 0. The same-model check compares GNCSpeakerModels[column1][row1] with [column2][row2] by reference. It returns false for invalid positions and for an empty first cell, so two empty cells never count as "the same".

I keep the same-model query here rather than in each caller so that bounds validation lives in one place, through IsPositionValid. Reference equality is probably enough if model instances are shared. I should check that, because distinct instances of one model would compare unequal. Tests should cover out-of-range coordinates, a null first cell, a null second cell, matching models and differing models, plus IsEmpty on an empty venue and ContainsPassiveDevices with and without a passive device.